The V3.4 to V7.16 user authentication converter no longer builds against the current V7.16 data object. Its calls that update `EditFlag` on the converted authentication server entries hand that member over by reference, which the object no longer allows. The edit-flag helper also compares against and assigns `EEditFlag` members that no longer exist. The goal is for the converter to build again. Entries that arrive marked `Registered` should leave the conversion marked `Appended`, and every other flag should be left alone. This matters because migrated Active Directory, NDS and NTLM settings depend on that flag being right.

In the Active Directory, NDS and NTLM branches of the switch, the converter fills in the destination server info and then calls `SetEditFlag(ref destInstance.EditFlag)`. The Active Directory builder further down does the same thing with `dest.EditFlag`. `SetEditFlag` takes the flag by `ref`. It checks for `EEditFlag.Nonactive` and rewrites it to `EEditFlag.Add`.

Two things break this. First, `EditFlag` can no longer be passed with `ref`, probably because it is now a property and not a field. Second, the enum names this helper uses are not valid members of `EEditFlag` any more. The helper's intent is to mark an already-registered entry as appended, so the condition should test for `Registered` and assign `Appended`. Any other value passes through unchanged, as it does today.

I could make `SetEditFlag` return the new value, or pass it the whole server object. Either would alter its signature. The same helper shape also lives in the sibling V3.0, V3.1 and V3.22 converters and in `CAuthSetting`, and I want all of them to stay uniform. So I keep the `ref` helper as it is. At each call site I copy the flag into a local, call the helper on the local, and write the local back.

Each of these sequences gets its own braces. The switch sections share one scope, so reusing the name `refEditFlag` without braces would declare the same local twice.

Those sibling files need the same call-site treatment. Their enum comparisons also need a look, because they do not all map flags the same way.

A test should convert one settings record for each authentication type: Active Directory, NDS and NTLM. It should check the default Active Directory path as well. Each case should confirm that a source entry marked `Registered` comes out as `Appended`. It should also confirm that any other starting value, `Appended` for example, comes out unchanged.